The Dordara logistics plugin needs to build against the shared contract types for logistics plugins, which probably now live in their own contract namespace rather than in the entity namespace. Several member signatures in the Dordara plugin still name these types through the old entity namespace. The plugin should compile and keep implementing the logistics interface with the same behaviour, so it keeps loading next to the other carrier plugins (Morego, Fooing) that are being moved the same way.

The plugin class implements ILogistics2. Its members are typed as Entity.LogisticsCompany, Entity.ShopType, Entity.LogisticsResult2 and Entity.LogisticsPackage. Those explicit prefixes tie each signature to the JSON.GTA.Entity namespace. If these types probably now sit in JSON.GTA.API.Contract, the prefixed names no longer resolve and the interface members no longer match. I could write out the new namespace on every signature. Simpler is to import JSON.GTA.API.Contract once and use the bare type names, as the Morego and Fooing plugins do. I keep the JSON.GTA.Entity import, because LogisticsOrder2 and other types may still resolve from there. Elsewhere in the Dordara plugin the JSON.GTA.Lang and JSON.GTA.Model imports go away, and the Entity. prefix on Country2Collection is dropped in the same way.

The risk with bare names is ambiguity. If a type such as ShopType or LogisticsPackage exists in both imported namespaces, the compiler will reject it, so I still need to check that each name is defined in only one of them. Behaviour must not change. Company still returns LogisticsCompany.Dordara. CreateOrders still opens the dialog only when at least one order has a receiver with a country. QueryLogisticsInfo still throws NotSupportedException, and GetPrintLabels still collects one barcode per package. A test should check three things: the plugin builds, it is still accepted as an ILogistics2 implementation, and Company still reports Dordara.